The serial advanced settings dialog has three problems. On high-DPI displays its rounded-corner window outline is computed at the original designer size, so the shape does not match the scaled dialog. The dialog leaks a GDI region handle each time the outline is built, and the paint handler rebuilds it on every repaint. Typing in the keep-alive command box, or merely setting it to its current value, always flags the advanced settings as changed, even when the command equals the saved one. The window shape should follow the real size, the handles should not accumulate, and the dialog should report a change only for a genuine edit.

Today the constructor sets `this.Region` from `CreateRoundRectRgn(0, 0, this.Width, this.Height, 10, 10)` right after `InitializeComponent`. That runs before Load calls `DpiScaleUtils.AdjustDpi` and `AdjustChildCompDpi`, so the region is built from the unscaled size. When scaling changes the window's size, the clipped outline no longer matches the dialog. The fix is to build that first region in Load, after both DPI calls and before centring the dialog over `Program.MainForm*`, so it uses the final width and height. The constructor then keeps only the `FormBorderStyle` change and the model assignment.

Each call to `CreateRoundRectRgn` returns a GDI region. `Region.FromHrgn` copies it rather than taking ownership, so the handle has to be released. Neither the constructor nor `SerialAdvanced_Paint` ever frees it. Because Paint runs repeatedly, this can drain the process's GDI handle budget over time. I plan to import `DeleteObject` from Gdi32 and call it straight after `FromHrgn` in both places. I considered removing the Paint rebuild, but it sets the 15-pixel corners the dialog actually shows, so I'll keep it and just stop the leak. Its comment should say the 10-pixel region now comes from Load.

For the keep-alive box, `txtKeepAliveCmd_TextChanged` filters the text with `GlobalHelper.FilterASCII` and then always calls `notifyAdvancedChangeEvent(true)`. Populating the box from `m_serialModel` fires TextChanged, so the dialog looks dirty as soon as it loads. I'll turn the text into the form it is stored in and compare that with `m_serialModel.kaCmd`. In ASCII mode, according to `EditControl.getHexAsciiModeSerial()`, that means `GlobalHelper.AsciiToHex(text.Trim(), false)`; otherwise the trimmed text is used as it is. The change event fires only when the two differ. I'm assuming `kaCmd` is kept in that converted form, which still needs checking against the save path. The comparison uses `Equals`, so it is case-sensitive, and a hex string that differs only in letter case would count as a change. A null `kaCmd` would throw, so I should confirm the model always initialises it. This handler never reports a false change, so if the user edits the command and then types it back to the saved value, whatever flag the earlier edit raised is left alone.

Tests should check that loading the dialog with an unchanged command does not raise the change event, and that editing the command does. They should also confirm the region bounds match the DPI-adjusted size, and that repeated repaints do not grow the GDI object count.